The comments on ApplyPriceFormula in PrintProfileRules call the builder's calls "zuk" and "zuj", names that appear nowhere in the code. A reader can't tie the comments to the calls they describe. The comments should use the method names that are actually called, so the price-formula rules can be checked against the code.

The summary and inline comments in ApplyPriceFormula say "zuk" and "zuj". The method itself calls builder.SetExpression(tex) and builder.Evaluate(). What they describe is still correct. The profile formula applies only when OverridePrice is set and the formula is non-empty, and otherwise the machine formula is used. Any non-empty string from SetExpression returns the base price. Only an empty result goes on to add the profile and preview providers and return Evaluate's value. What's wrong is only the labels, which point to nothing a reader can search for.

I'll replace each stale token with the real method name and leave the logic untouched. Rewording the comments or restructuring the method would add risk for no gain. The same kind of stale token appears in comments elsewhere in the project, and those need the same treatment. Since only comments change, there is no behavior for a test to pin down. The check is that the project still builds and the comments now name SetExpression and Evaluate.